The members of the profile type enum used by the condition classes have inconsistent, unclear names. The charge CC-CV profile is tagged as plain "charge" and the charge CC profile as "normal", while the two discharge profiles each use a different naming style. Reading a constructor or a database load, you cannot tell which profile a value refers to, and it is easy to pass the wrong one. Every profile kind should have a name that says whether it is charge or discharge and whether it is CC or CC-CV, following one pattern. Stored data must behave exactly as it does now.

The charge CC-CV condition class tags itself with enumProfileType.Chg. It does this in the preprocessing step that sets sProfileType to "ChgCCCV" and fills _enumProfileType. It passes the same value whenever it builds its ProfileSL01: in the two constructors that call SetValuesChgCcCv, in the copy constructor, and in the XML reader before m_ProfileSL01.ReadXml. It also passes it to setRecord on each of the twelve cutoffs when loading from the database, with suffixes "1_1" through "3_4". The sibling classes do the same thing but use different names. ChgCC uses Normal, DisCC uses DisCharge_CC, and DisCCCV uses DisCCCV.

The naming itself is the problem. "Chg" does not say this is the CC-CV variant. "Normal" says nothing at all about the charge CC class it actually belongs to. The two discharge names don't even follow the same style. Anyone reading ProfileSL01 or a setRecord call has to look up which class uses which value. I will give each member one uniform name that states direction and mode. The charge CC-CV profile becomes PROFILE_CHG_CC_CV, charge CC becomes PROFILE_CHG_CC, and the discharge pair become PROFILE_DIS_CC and PROFILE_DIS_CC_CV.

The code offers two cheaper options. I could add new aliases next to the old members, or leave the names alone and add comments. Aliases would give the same value two names, and any switch over enumProfileType in ProfileSL01 or the cutoff classes would then be able to use either spelling. That brings back exactly the confusion I want to remove. Comments don't help at the call sites, where the confusion happens. A clean rename, with every reference updated in the same pass, lets the compiler find each place I've missed. That makes it the most reliable option here.

The risk is in persistence, not in the code. A rename is harmless only if the enum is stored by its numeric value, or not stored at all. I still need to check two things. First, whether enumProfileType values are written to XML or the database, or compared as text through ToString or Enum.Parse. Second, whether the enum has explicit numeric values. If names appear in saved files, the old spellings must still read back correctly. The numeric values must not shift in any case. The sProfileType strings such as "ChgCCCV" and the captions passed to SetCaption are separate from the enum, and I'm leaving them as they are, because saved data probably depends on them.

The rename has to reach every user. That includes the ChgCC, DisCC and DisCCCV classes, ProfileSL01, whatever setRecord does with the type it receives, and probably some switch or if chains that branch on the type to choose cutoff fields. While I'm in the ChgCC loader, I also notice that sProfileID and sTableEnable are referenced with this. The try/catch around the twelve setRecord calls stays, and so does the order of the suffixes, which the comment there ties to the database constructor.

For tests, I want each of the four condition classes to report the expected profile type after every constructor path and after ReadXml. An XML file and a database row written before the rename should load into the same values and cutoffs as before. Each cutoff slot should receive the profile type of its own class. That last check would catch any copy-paste mix-up between the charge and discharge variants.